The folder and file names the application works with are hard-coded as string literals in many places, in several slightly different styles. These include the per-company "Wyslane" folder and its "UPO - OK", "UPO - Bledy" and "UPO - Archiwum" subfolders, the "Bledy" error folder, the "Log" folder and "EDeclaration.log", the "JPK - Wysylanie" work folder, and the "CDNJPK_" temp-file prefix. The writers that create these folders and the lists that read them must agree on every name, and nothing enforces that today. Each name should be defined once and used everywhere, with the on-disk layout unchanged.

Right now every place that touches the sent-files tree builds its path from literals. The JPK and declaration list loaders combine Environment.CurrentDirectory, Globals.Firma and "Wyslane", then add "UPO - Bledy", "UPO - OK" or "UPO - Archiwum". The senders create "Wyslane" next to the XML, then the OK subfolder under it, and build the error subfolder's path without creating it. The error handling that moves failed source files puts them in a "Bledy" folder beside plik.klaFSpec. The JPK preview writes its .xsl and .xml temp files with a "CDNJPK_" prefix. The log setup uses "Log" and "EDeclaration.log", and the JPK sending folder is "JPK - Wysylanie".

These names form a contract between code that writes files and code that lists them. A sender drops a receipt into "UPO - OK", and the UPO-OK list only finds it if both sides spell the folder the same way. The spelling is duplicated now and even written in different forms: verbatim @"Wyslane", plain "Wyslane", "\\UPO - OK" glued onto a path, and sentDir + "\\" + "UPO - OK". A typo or a rename in one spot would quietly split the tree, and files would seem to vanish from a list. So I want the names held in one place, Globals, which already carries Firma and jpkTempFilesToDelete. I'll add string constants such as XML_SENT_FOLDERNAME, XML_UPOOK_FOLDERNAME, XML_UPOERR_FOLDERNAME, XML_UPOARC_FOLDERNAME, ERRORS_FOLDERNAME, LOG_FOLDERNAME, LOG_FILENAME, XML_JPK_SENDWORK_FOLDERNAME and JPK_FILE_PREFIX.

I could also have pulled out helpers that build whole paths, such as one that returns the UPO-OK directory for the current company. The code doesn't build these paths in one consistent way, though. Some start from Environment.CurrentDirectory plus Firma, others from the directory of the XML being sent, and CofnijDoWyslanychOczekujacych glues "\\" onto the current directory first. A helper would force me to make those bases agree, and that is a behaviour question, not a rename. Swapping each literal for a constant keeps every path exactly as it is today and removes the duplicated spelling. The string concatenations with "\\" stay as they are; I'm only changing the name parts.

The constants must hold exactly the current values, including the spaces in "UPO - OK" and "UPO - Bledy", the casing, and the trailing underscore in "CDNJPK_". Existing installations already have folders with those names on disk, and any change would orphan them. A const string also compiles to the same literal, so nothing shifts at runtime. The comments that spell out paths like "<current directory>\<Firma>\Wyslane\UPO - OK" still describe the real layout, so they can stay.

This file's part covers the "Bledy" move for failed source files, the two JPK preview temp files, and the four JPK list loaders for Wyslane, UPO - Bledy, UPO - OK and UPO - Archiwum. The same swap has to happen in the declaration-side form, the two sender classes, the log setup, and the class that moves files back to Wyslane or into the archive. Before I finish I'll search the whole project for the old literals and make sure no stray "Wyslane" or "UPO - " is left. One spot is probably the cleanup of jpkTempFilesToDelete, if it matches on the prefix.

A test should pin each constant to its current literal value, so a later edit can't rename a folder by accident. A round-trip check would also help: send or move a file into each UPO folder through the writer, then confirm that the matching list loader still finds it. For the error path, a source file that fails should still land in a "Bledy" folder beside it.